The integration test that logs in against the game server only checks that some cards, abilities and jokers were parsed from the static data set. A parser that silently skips malformed or unfamiliar entries would still pass. The test should confirm that every card, ability and joker in the server's data files ends up in the client's static data, so that dropped entries get caught.

Right now the test in MageTests asserts `NotEmpty` on `GetCardIds(null, true)`, `GetAbilityIds()` and `GetJokers()`. That only proves at least one entry of each kind was parsed. If deserialization throws on some entries and the manager skips them, or if a filter drops them, the test stays green. I want the expected counts to come from the same data the server serves, not from hardcoded numbers that go stale whenever the data set changes. So I read cards.json, abilities.json and jokers.json from the GameServer/data folder under `AppContext.BaseDirectory`. This assumes the build copies that folder next to the test binaries, which I still need to confirm.

Cards and abilities are top-level objects, so their property counts should match the id counts directly. Jokers are nested, with each top-level property holding an object of entries, and `GetJoker(1, 0)` takes two keys. So I sum the child counts. Whether `GetJokers()` returns one flat entry per inner item is an assumption I need to check against the manager. Passing `true` to `GetCardIds` probably includes hidden or non-collectible cards, which is what makes a full-count comparison valid. I keep the spot checks on `GetCard(2)` and `GetJoker(1, 0)`.